Cloning a type diagram graph leaves the clone's binding map with entries for every type element in the original, including ones whose nodes were dropped because their declared element is no longer valid. Lookups on the clone can then return nodes it does not contain. The clone's binding map should hold only the type nodes it actually copied.

Today Clone leaves out elements whose declared element is no longer valid. Going by the new doc comment, AddNode on the result also records each copied type node in the result's binding map. But near the end of Clone, after the GroupingDepth, HierarchyMap and MaxLevel assignments, the method replaces myBindingMap with a fresh dictionary copied from the original's myBindingMap. That overwrite discards what AddNode built. It brings back entries for the invalid type elements that were skipped, pointing at nodes that belong to the source graph and not to the clone.

The fix is to drop that final assignment and let the map that AddNode builds stand. I am not filtering the copied dictionary instead, because that would keep the entries pointing at the original graph's node objects rather than the clone's. The doc comment needs rewording to match. I still want to check that AddNode really registers every ITypeElementNode in the binding map. A test should clone a graph that contains one invalidated type. It should then check that the clone's binding map leaves that type out, and that every remaining entry maps to a node in the clone rather than in the original.